In the scene we build for tests, the store screen's buttons do nothing when clicked. FPP, Double XP, No Ads and the three loot-box buttons never reach the purchaser. The loot-box entries cannot even be clicked. The Starter Pack popup's Buy button only closes the popup and never starts a purchase. So tests have to call the purchaser directly, and they never check that the UI triggers purchases the way the real scene does. Each store button, and the Starter Pack's Buy, should start the matching purchase with the product codes the game's store defines.

Right now `BuildStore` adds a `PurchaserNotifier` to the store panel and creates `Button` components on the FPP, Double XP and No Ads switches. None of those buttons has a listener. The three `BoxButton` objects get no `Button` at all, only a price label. In the popup setup, `Window` creates the positive button and returns nothing. The loop after the windows wires each popup's buttons to `popup.PositiveButton` or `popup.NegativeButton`. So the Starter Pack's Buy only dismisses the window. As a result, nothing in the built scene routes a click to the purchaser, and the store test has to call `PurchaserNotifier.PurchaseProduct` and `OpenFpp` by name.

I want the clicks wired the same way the inspector wires them in the real scene. The product codes already live on `HtrStore`, so I look it up once in `BuildStore` and keep the notifier I add. FPP goes to `notifier.OpenFpp`. Double XP and No Ads go to `PurchaseProduct` with `doubleXpcode` and `noAdsCode`. Each box gets a new `Button` whose click buys `boxProducts[i - 1].code`. I could instead keep the test calling the notifier directly. That would leave the buttons untested, and the wiring is exactly the part that can break unnoticed. I also don't want to hard-code strings like the test's old `Box_5`. The codes belong to `HtrStore`, and duplicating them would drift.

In the box loop I copy the code into a local string before building the lambda. If I capture `i` instead, all three closures share the one loop variable and end up reading it after the loop has finished. Reading the code per iteration also fails early, at build time, if `boxProducts` has fewer than three entries. That beats failing silently on a click. The Double XP and No Ads lambdas capture `codes` and read the field at click time. The box codes and `fppCode` are read while the scene is built. I don't expect these to change at runtime, but it is a difference worth keeping in mind.

For the Starter Pack, `Window` needs to hand back the positive `Button` so the caller can add a purchase listener to it. The other windows just ignore the return value. The Buy click then has two listeners: the loop's `popup.PositiveButton` and the purchase of `fppCode`. In the real scene the popup has no notifier of its own, so I find the store screen's `PurchaserNotifier` with `FindObjectOfType`. That depends on ordering. `BuildStore` has to run before the popups are built, and an `HtrStore` has to exist before both. I still need to check the build order. If either is missing, the captured notifier or the `HtrStore` lookup is null, and the error shows up only at click time or build time.

The store test then drives the UI instead of the notifier. It opens the store and expects the prices to read "Unavailable". It clicks `NoAdsButton` and expects "Purchase Failed", with no pending boxes and No Ads not marked bought. Next it clicks the positive button and then `FppButton`, and expects the Starter Pack popup. Clicking the Starter Pack's positive button should then produce "Purchase Failed" too. That step proves Buy really reaches the purchaser rather than only closing the window.

The test sets `HtrStore.S_FppShown` before opening the store. This is probably so the Starter Pack popup appears only when the test asks for it, and every popup assertion stays deterministic. A box-button click is worth adding later. For now, the No Ads and Starter Pack paths cover both ways a click reaches `PurchaseProduct`.